Any range or document that contains an attachment link to a relative path cannot be loaded into the OpenXml copy the add-in works on. This happens once a document is saved and its attachment hyperlinks are rewritten relative to it. Loading then throws, so every feature built on that copy breaks for such documents, including the signature finder and the kept document package. The flat OPC text Word returns should load whatever relationship targets it holds: relative, absolute, internal or external. Saved documents with attachments need to keep working.

Right now both places that turn Word's flat OPC text into a package call WordprocessingDocument.FromFlatOpcString. One builds a throwaway package for a range, wrapped so it is disposed afterwards. The other caches a package per document and its XML in _keptPackage, _keptDocument and _keptXml. Everything downstream works on whatever that call returns, so a failure there takes out every consumer at once.

The cause is in how the SDK's flat OPC reader handles relationships. It treats every relationship Target as an absolute URI. Internal targets are not the issue. The issue is external hyperlinks: after a save, the attachment paths are updated to be relative to the document, and a Target like "zalaczniki/wyciąg.pdf" is not an absolute URI, so loading fails. The attachments tests show the expected flow. An attachment is inserted with an absolute path, the document is saved with SaveAs2, and UpdateAttachmentsPaths rewrites the links. After that, any code that opens the document through the factory must still succeed.

I cannot change the SDK's parser, and pre-processing the XML to make the targets absolute would change the links that get written back. So I will write my own reader. I parse the pkg:package with XDocument and create a System.IO.Packaging Package over a MemoryStream. I add every non-.rels part first, writing either the base64 binaryData or the single root element of xmlData. Then I go through the .rels parts and recreate each relationship on its source. "/_rels/.rels" belongs to the package itself. For the others I get the source name by dropping "_rels/" from the path and the trailing ".rels", so "/word/_rels/document.xml.rels" maps to "/word/document.xml". Finally I rewind the stream and call WordprocessingDocument.Open(stream, true), which keeps the package editable as before. Both call sites move to this helper, and the rest of each method stays as it is.

Choosing the UriKind takes care. Internal targets are always relative. External ones use RelativeOrAbsolute, so that real URLs stay absolute and plain relative paths stay relative. The exception is an external target that starts with "/". Mono reads a rooted path as a file URI, so I force those to be relative as well. The relationship Id, Type and TargetMode are copied as they are, so the r:id references in document.xml still resolve.

There are edge cases to keep in mind. This assumes every part in the flat OPC has a name and a content type, and that every .rels part's source was created as a part in the first pass; otherwise GetPart throws. Stripping "_rels/" with a plain Replace relies on that segment appearing only once in the name, which holds for Word's output. The XmlWriter writes an XML declaration, which the part content accepts. The MemoryStream now belongs to the returned document. Disposing the range's wrapper disposes the package, and the stream is left to the GC, which is fine for memory.

For tests, I want a saved document with an attachment link, after UpdateAttachmentsPaths, to go through CreateDocument without throwing and to show the relative hyperlink target intact. A round trip, where the document is modified and written back, should leave the relative address in Word's Hyperlinks unchanged. An absolute URL and images, which go through binaryData and internal relationships, should also still load.